In the fusion viewer, the window width/level shown and used for a cell goes out of step with what was actually applied. The 3D windowing change and the PET windowing calculation update the viewer overlay but not the cell's scene. When the layout is rebuilt, the new viewer controls come up blank: no WW/WL values and no slice number. The overlay should always show the window the cell really uses, including after relayout. Planar cells should show their current slice number, and the volume cell should not show one.

Right now there are two places that compute a window and then stop short. The 3D path applies windowing to _image3D, renders, and calls UpdateWWWL on the viewer. The PET path runs CalculatePETWindowingPixel and also calls UpdateWWWL. In both cases cell.ActiveScene.WindowWidth and WindowLevel are left with their old values. So the scene and the overlay disagree. Anything that later reads the window back from the scene, such as a layout rebuild or a scene swap, gets stale numbers. My fix is to write the same width and level into ActiveScene right after each UpdateWWWL. That makes the scene the single source of truth, and I don't need to pull the values back out of the viewer control.

In the loop over ViewerLayoutMgr.DisplayedCells, the code calls ChangeCurrentDisplayedInfo and ResetDicomInfoStyle, but the freshly created controls still show no window or slice. There I push the scene's window into UpdateWWWL. I also cast the DICOM info view's DataContext to FusionDicomInformationViewModel, set IsInstanceNumberShow to Visible for non-PLANE_VOL cells and Hidden for the volume cell, and set InstanceNumberText to _fuser.GetCurrentPlaneIndex plus one. The comment says this mirrors what InitializeAsync sets; I should check that it does the same. The cast is unguarded, so I assume the DataContext is always that view model type; that is worth confirming. For the scene to keep its window when a slice changes, ReplaceFusionScene copies WindowWidth and WindowLevel from the scene it replaces.

A test should check three things. First, after PET auto-windowing or the 3D windowing path, ActiveScene holds exactly the values passed to UpdateWWWL. Second, after a layout change, each viewer shows those values. Third, the slice number appears and is one-based on planar cells and is hidden on the volume cell.